The Excel workbook connector no longer builds against the current shared Excel and data libraries. The reference-style enum it uses for A1 definitions, the way it replaces dimension definitions on raw data, and an unqualified `Range` name all no longer resolve cleanly. It should build again, with the same behaviour: column and row definitions are rebuilt in A1 style and only the dimension definitions change.

In the method that re-keys raw data, the connector asks `dataKeyMappingStrategy` for column and row definitions over `range.Range.Columns` and `range.Range.Rows`, passing `ReferenceStyle.A1`. It then chains `WithColumnDimensionDefinitions` and `WithRowDimensionDefinitions` on `rawData`. The shared code probably now takes `XlReferenceStyle` in those strategy calls and offers a single `WithDimensionDefinitions(columns, rows)` in place of the two separate setters. `Range` is probably also imported from more than one namespace now, so the compiler cannot tell which one is meant. I'll add a using alias that points `Range` at `Dratanor.Data.Primitives.Excel.Range`. That keeps every existing use in the file unchanged and avoids qualifying each one.

The comment about replacing only the dimension definitions, so `CreateDataKeyMap` can pair keys before and after, has to stay true. I still need to check that the combined setter copies everything else on `rawData` the same way the chained calls did. A test should run this path on a small range and check two things: the resulting column and row keys are in A1 style, and the data-key map pairs each original key with its new one.